Several test classes each carry their own copy of the same setup code. One copy finds a free loopback port. Another starts the local server with warning-level logging. There is a handler that redirects client requests to the local server, a polling wait helper, and a builder for the viewer with the shell's arguments less the account. The forms-and-pages tests also keep their own raw PDF writer. These copies have started to drift apart, for example in how long the wait helper polls. The copies should be gathered in one shared place so every test class sets itself up the same way.

The forms-and-pages test class does a lot of its own plumbing. `PagesFromThePhoneReplaceTheCurrentPage` finds a free port by starting a `TcpListener` on port 0, reading its endpoint and stopping it. It then builds `LocalServer` with `--urls` and a warning log level and starts it. It also defines a private `ToLocalServer` handler that rewrites each request URI onto the local origin. The open helper builds a `PdfViewerViewModel` from an `AnalyticsService` with placeholder key, a null account, and a `DraftService` and `RecentDocuments` under the test directory. It then opens the path with "menu" and asserts `HasDocument`. The PDF builder ends by writing objects, offsets, an xref table and a trailer through a `StringBuilder`. The cloud and account test classes repeat much of this nearly word for word.

These are copies of one idea, not separate designs, and they have already drifted. The cloud tests' `Until` polls 300 times, the account tests' polls 200 times, and this file has its own 300-try loop. The account tests even use a differently named redirect handler, `ToOrigin`. When the server's start-up arguments or the viewer's constructor change, each copy has to be found and fixed separately.

I plan to add one internal static helper class in the test project. It will hold a new-user-home setup that points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at a temp directory and runs UI work inline. It will also hold `Until` with a default of 200 tries, `FreePort`, `StartLocalServerAsync` returning the started `WebApplication`, the `ToLocalServer` handler, `NewViewer`, `OpenAsync` with an optional setup hook run before opening, `OnePagePdf`, and a `Pdf` writer that takes the object list. Callers pull it in with `using static`, so their call sites stay short. I prefer this to a shared base class because the test classes already differ: one is `IAsyncLifetime` and one is `IDisposable`. A base class would force one shape on all of them.

In this file, the server test will call `FreePort()` and `await StartLocalServerAsync(origin)`, and the private handler class goes away. The open helper keeps writing the file and then returns `TestFiles.OpenAsync(_dir, path)`. The PDF builder still assembles the catalog and objects, then hands them to `TestFiles.Pdf(objects)`. The doc comment should now say the viewer is built "with the shell's arguments less the account", which is what `NewViewer` does. I will drop the `System.Net`, `System.Net.Sockets`, `System.Text` and `GalvorixServer` usings. This file's private 300-try wait stays as it is.

The shared `Until` defaults to 200 tries, so the cloud tests must pass `tries: 300` at each call to keep their old patience. The account tests keep 200. The account tests' diagnostic upload also moves to the shared `ToLocalServer`. `FreePort` keeps the existing probe approach, including its small window where another process could take the port between `Stop` and the server start. That is unchanged behaviour, not something introduced here. The shared `Pdf` writer must produce exactly the same bytes the inline code did, byte offsets included, or PdfPig reads in the forms tests could start failing.

No new test is needed. The existing forms, pages, phone, cloud and account tests are what pin this down, and they should pass unchanged. I should also check that other test classes not touched yet carry their own copies that could move over later.